The push mode setting is inverted. Turning push mode on logs "Push On" and sends "TRUE" only when the flag is actually off, so the device receives the opposite of what the user chose. Make on send on and off send off.

Two places in Settings decide what to send for push mode: PushModeSetting, and the close path that compares _cachedPushMode with pushMode. Both branch on !pushMode and take the "Push On" branch when the flag is false. That branch logs "Push On" and calls CaramelController.CaramelString with "TRUE" and the address pair 1L, 23L. The else branch therefore runs when the flag is true. Each path sends the inverse of the user's choice, and the log message is wrong too. The fix is to drop the negation in both places. Flipping the field's default or the meaning of pushMode elsewhere would spread the confusion further, and the cached comparison only checks whether pushMode changed.

The change-detection guard stays untouched, so closing without a change still sends nothing. Because both sites must agree, I fix them together. A test should set pushMode true and check that "TRUE" goes to 1, 23, then set it false and check the else value. It should also check that reopening and closing without a change sends nothing.